The invoice form has three problems. Saving an invoice sometimes fails or stores the wrong invoice, challan or LR date when the machine's regional date format is not day/month/year. The day and month can get swapped, or the save can throw. Adding an item line crashes if the pieces or rate box is left blank. It also crashes if no group is selected. Dates should always be saved as the picked calendar day, without the time, on any culture. Blank pieces or rate should count as zero so the existing zero-value prompt applies. A missing group should give a friendly warning instead of an exception.

When the invoice is saved, each date picker value (dtpDate, dtpChallanDate, dtpLrDate) is formatted as "dd/MM/yyyy" and then handed back to DateTime.Parse. The comment already says the point is to drop the time of day. It also admits the parse reads the text with the current culture's format. On a month-first culture, 05/03 comes back as May 3rd, and a day above 12 in the first slot throws a FormatException. So the round trip through text is the bug, not the wish to strip the time.

Using the Date property of each picker's Value gives the same midnight-of-that-day result without any string step, so culture no longer matters. I could pass an explicit culture or use ParseExact with the same format string. That keeps a pointless conversion that can still go wrong, though, so I'll drop it. The log strings built into MasterLogString stay as they are. The LR entry still logs the raw picker value rather than the stored one, and I'm not touching that here.

In the add-item path, Convert.ToDouble runs directly on txtPcs.Text and txtRate.Text. An empty box throws before the "Do You want to allow Zero Value" prompt can appear. Filling a blank box with "0" or "0.0" first sends it through the <= 0 check, so the user gets the existing question instead of a crash. This only covers the empty string. Whitespace or non-numeric text would still throw in Convert.ToDouble, and handling that probably belongs to whatever input filtering the boxes already have. Writing the zero back into the textbox is visible to the user, which seems acceptable.

Next, cmbGroup.SelectedItem is cast to AmisysItem only after a row has already been inserted into dataGridView1, and then objaItem.Value is dereferenced. With nothing selected, that throws a NullReferenceException and leaves a half-filled row behind. I'll move the cast above Rows.Insert. If it is null, I'll show a "Please Select Group" warning, focus the combo and return, so no row is inserted. The later uses of objaItem keep working because the variable is still declared in the same scope, just earlier.

Tests should cover saving on a month-first culture with a day above 12, checking that all three stored dates match the pickers' calendar days with zero time. They should cover adding an item with an empty pieces or rate box and checking that the zero-value prompt appears. Finally, they should cover adding with no group selected and checking that the warning shows and the grid row count does not change.